The mini profile for a user fails when it has no avatar widget. Some layouts of this profile leave out the avatar, and filling in the user then crashes on the avatar step. The profile should fill in everything else normally, and handle the avatar only when that widget exists.

Right now, after setting m_genderId, the code checks whether m_user.m_avatarImage is cached. If it is, it calls m_avatar.setImage. If not, it subscribes onAvatarDownload to m_user.eventAvatarDownloaded, calls m_avatar.showIndicator and starts m_user.avatarDownload(true). Both branches use m_avatar without checking it. The code just below already checks m_flag for null, so optional widgets are clearly expected here, but m_avatar never got the same guard. A layout without an avatar therefore fails at this step.

I'll put the whole avatar block inside an m_avatar != null check instead of guarding each call on its own. That way, with no avatar widget, we also skip subscribing to the event and starting the download. That matters because onAvatarDownload probably touches m_avatar as well, and downloading an image nobody will show is wasted work. A test should fill in a profile with no avatar, both with a cached image and without one. It should expect no failure, no subscription and no download request, and the flag handling should still run.